The codebase has redundant casts that the compiler or IDE flags as noise. Examples are `as UIEvents` on a singleton instance that is already typed, and `as GameObject` or `(GameObject)` around `Instantiate` calls on GameObject prefabs. They clutter the code and hide the real types. They should go, with behaviour left unchanged.

In `InteractionController`, the `TutorialFinished` subscription reads `SA_Singleton<UIEvents>.instance as UIEvents`. The generic singleton's `instance` is probably already typed as `UIEvents`, so the `as` does nothing except suggest a possible null. Dropping it keeps the same reference and makes the variable's type honest. The alternative, switching to an explicit cast, would still be redundant, so removing it outright is better. I still need to confirm that `instance` is declared as `T` and not as a base type. If it were a base type, removing the cast would fail to compile, which is loud and not a silent change.

The same clean-up belongs in the other files that call `Instantiate` on `GameObject` prefabs. The generic overload returns the argument's type, so `as GameObject` and `(GameObject)` are redundant there too. This relies on the prefab fields being declared as `GameObject`, which I should check for each one. No test is needed beyond a clean compile. The tutorial-finished handler should still fire and save the mask as before.